If a follower assigned to build a hut dies before reaching the site, the city stays locked out of hut building: the build is skipped, but the lock is never released and an error is logged. The city should free the hut for another builder, so a later follower can build it and raise the city's follower cap.

When a follower takes the hut-building task, the city's canBuildHut is set to false so that only one builder works on a hut. If the action is skipped, OnSkipped tries to reset it through follower.homeCity. A build whose builder dies on the way can be skipped before it has really begun, and at that point its follower is probably unset. Dereferencing it fails, which is most likely where the error comes from, and the flag stays false for good. The construction site already knows its owner, so I reset canBuildHut through constructionSite.Owner.ForEach. That path does not depend on the action ever having started, which makes it more reliable than guarding against a null follower and losing the reset.

The test needs to pin down the whole sequence. A follower takes buildHut, and the flag drops to false. The follower is then killed by a lion and RemoveDeadFollowers runs. After that, no engine errors should be logged and canBuildHut should be true again. Finally, running the game with the hut key should see another follower raise FollowerCap without errors.